The lookup helpers that search the current context before going to the database skip records that are marked for deletion but not yet saved. For NODREP, and the same for the other business entities, a finder called after a delete in the same context does not see the pending delete. It then goes on to the stored data, which can hand back a record the caller has already removed, or lead to conflicting copies. All local lookups should consider every tracked record, deleted ones included, so results match what the context actually holds.

Each NODREP finder in this class walks the ObjectStateManager entries of the ObjectContext. It filters them to Unchanged, Added and Modified, keeps only NODREP entities, and checks each one for a match. An entry that was deleted in this context but not yet saved is left out of that scan. The finder then probably falls back to a database query, where the row still exists because nothing has been saved. So the result depends on whether the delete is pending, and the caller may get back something it cannot tell apart from a live record.

The simplest consistent fix is to widen the state mask in all four loops to include EntityState.Deleted, so the tracked instance is found and returned as it is. I prefer this to a special "skip deleted" rule, which would hide the record and push the same fallback problem onto the database path. The same widening is needed in the other business classes with this pattern, so the whole layer behaves the same way: DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH.

The main risk is that callers now receive an entity whose entry is in the Deleted state. Any caller that edits or re-adds the returned object needs a look, to check it handles that state rather than assuming it is live. Tests should cover three cases. First, delete a NODREP in a context and call each finder: it should return that same tracked instance and not a fresh one from the database. Second, check that matches in Added, Modified and Unchanged states are still found as before. Third, check that the behaviour when nothing is tracked stays unchanged.